The claw machine selector is hard to read and review. In `ClawMachineSelectorHandler`, the code that decides whether a machine looks exhausted, how many items are left, and which tier badges to show uses local names like `flag`, `num` and `num2`. A reader has to trace each one back to learn what it holds. This makes bugs in this UI logic easy to miss. I want these locals to have names that say what they mean. The on-screen result must stay exactly the same: same sprites, colours, notification text and tier objects.

Four locals in this handler use opaque names. In `SetupMachineUI`, `num2` is declared near the top. It is set inside a try block to `totalCount` minus the parsed `userPulls`, then read after the try. If it is zero or less, the exhausted sprite and `unActiveColor` are used. If not, the text is "0" followed by its value and " Item(s) Found!", with the surprise sprite. Inside the same try, `num` holds the result of `int.Parse` on `machineStats.userPulls`. A boolean `flag` starts true and becomes false if any entry in `unclaimedPulls` is false. If it stays true, the exhausted state is shown. In `SetTierObjs`, another `flag` records whether any prize category matched a tier before the loop broke. If none matched, Common is turned on as a fallback.

None of these names says what the value means. That matters because the logic is subtle. An empty `unclaimedPulls` list leaves the boolean true. A parse failure returns from the method early. The rare branch turns on both Rare and Common. So I am renaming each local to match its role: `itemsLeft` for the remaining count, `userPulls` for the parsed pull count, `allUnclaimed` for the result of the loop over `unclaimedPulls`, and `tierFound` for the match in `SetTierObjs`. `allUnclaimed` describes exactly what the loop computes, that every flag in `unclaimedPulls` is true. It does not hint at why that makes the machine exhausted, and the existing comment already covers that.

I am keeping this to a rename on purpose. The code does suggest bigger clean-ups. The five near-identical `ToLower().Contains` branches in `SetTierObjs` could become a lookup table. The loop over `unclaimedPulls` could become a single predicate. The try/catch could become a `TryParse`. But each of those risks small changes in behaviour. A lookup could change the order in which categories are checked, and that order decides which tier wins when a category string contains more than one keyword. A `TryParse` rewrite would also change what happens when other steps in the block throw. Those are separate decisions. A pure rename can be reviewed at a glance.

The edge cases I have to keep are the ones the names now expose. The empty list still counts as all unclaimed. The `<= 0` comparison on `itemsLeft` stays as it is. The fixed leading "0" in the notification text is unchanged, and whether it should be replaced is a separate question from this work. In `SetTierObjs`, the check order stays gog, premium, rare, common, go-duck-badge, and the loop still breaks on the first match. The fallback stays keyed off the renamed boolean. `itemsLeft` keeps its declaration at the top of `SetupMachineUI`, so it stays in scope after the try block. The compiler already accepts the current flow, and a rename does not change that.

Nothing outside these two methods refers to these locals, so no other code needs to change. I must rename every use, including the declaration, the assignment inside the try, the comparison and the string concatenation. Otherwise the build breaks. The nearby comments talk about `userPulls` and `totalCount` by their field names, so they already fit the new wording.

A test should pin down the visible results, not the names. With `totalCount` 5 and `userPulls` "2", the text should read "03 Item(s) Found!" with the surprise sprite. With `userPulls` equal to or above `totalCount`, the exhausted sprite and inactive colour should show. An `unclaimedPulls` list that is all true or empty should give the exhausted state. In `SetTierObjs`, a rare prize should turn on both Rare and Common. A list with no matching categories should turn on only Common.